GetContacts currently returns each contact's stored password along with names and other details. Callers listing a customer's contacts have no need for it. The listing should leave the password out, while LoginCustomer keeps accepting the same username and password.

The test for a customer's contacts seeds a com_contacts row for Asha with username asha and password pw1. It only checks that firstname comes back from GetContacts. Nothing checks which other fields the response carries, so a stored password can show up in the JSON without any test failing. The query behind GetContacts probably selects the whole contact row, and that still needs a look. I want the listing to drop the password field entirely, not return it blank, so that callers see no such key at all.

In the test I keep the first contact token in a variable. That lets me assert on firstname and also assert that contact["password"] is null, which is how a missing JToken property reads. The existing LoginCustomer assertion with pw1 stays as it is, so the test also shows that login still checks the stored password after the listing stops returning it. The GetAddress assertions stay as they are too.